The interop wrapper for OpenEditManagerCardEvent, and other generated wrappers like it, are full of casts that do nothing. A value that is already an IntPtr gets cast to IntPtr again before field-offset arithmetic. An argument array that is already a void** gets cast to void** again before it is passed to il2cpp_runtime_invoke. This noise makes the field accessors and invoke calls hard to read and review. I want those redundant conversions gone across the wrappers. Every accessor must still read and write the same memory and call the same native methods with the same arguments.

In OpenEditManagerCardEvent, each backing-field accessor finds its field the same way. It takes the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), adds the offset reported by il2cpp_field_get_offset cast to int, and casts the sum to a typed pointer. The getter dereferences that pointer and the setter writes through it. The SessionReference getter reads an IntPtr the same way and wraps it through Il2CppObjectPool.Get, or returns null when the pointer is zero. The SessionReference setter fills a one-slot argument buffer `ptr` with the native pointer of the value and passes it to il2cpp_runtime_invoke.

The casts I want to drop are the ones that convert a value to the type it already has. Il2CppObjectBaseToPtrNotNull already returns an IntPtr; another wrapper assigns its result straight to an IntPtr local. So wrapping it in `(IntPtr)` before the addition changes nothing. IntPtr + int is still an IntPtr, and the explicit conversion to `Key*` or `IntPtr*` is the same as before. In the setter, `ptr` is already the void** slot buffer that `*ptr = (void*)...` writes into, probably declared as a stackalloc of one void*, so `(void**)ptr` is a no-op too. The other wrappers have the same pattern, and in their case the redundant casts include `(Il2CppObjectBase)this` on a receiver that already is one.

I am deliberately not switching styles. The other wrappers compute the address through a `(byte*)` cast and then convert back to IntPtr. I could rewrite these accessors to match, but that changes how the arithmetic is expressed, not just its noise. Keeping the IntPtr-plus-int form here keeps the change purely subtractive and easy to verify. I also keep the `(void*)` on the value written into the slot. That one converts an IntPtr to a pointer, so it is a real conversion. The same goes for the `(int)` on the field offset and the typed pointer cast on the sum. I also leave the existing comments about null handling and value-type stores alone, because the behaviour they describe does not change.

Edge cases are about keeping semantics identical. Removing the outer cast must not change operator binding. The parentheses still group the whole sum before the pointer cast, so the offset is added to the object address and not to a typed pointer, which would scale it by the element size. That is the one spot I need to read carefully on every accessor. A null argument to the SessionReference setter is still converted with the non-NotNull variant and still reaches native code as a zero pointer. A null receiver still throws from the NotNull call, as before.

Every generated wrapper with the same redundant casts needs the same treatment so the codebase stays consistent. That includes the `(Il2CppObjectBase)this` receivers in the NewGameConfirmCreateGameEvent, FakeLeagueReference and IndividualTrainingDropdownHandlerModule wrappers. Those that remain in other files still need a look. Some casts look similar but stay: `(Il2CppObjectBase)(object)evt` on an argument, and `(IntPtr)(void*)` on an invoke result.

A test should confirm the code still compiles under unsafe context. It should also confirm that a get/set round-trip on each backing field reads back what was written, at the same address as before. Invoking the SessionReference setter with both a real object and null should behave as it did, with null going through as a zero pointer and raising no managed exception from the argument conversion.